Clicking the arrow of an editable InputComboBox in an input panel should open its list, and clicking an item should select it and close the list. Where the popup takes focus when shown, it can close before the user picks anything. This makes the combo unusable with the mouse.

When the drop-down is shown, the popup code resets DialogResult and sets Visible = true, which runs the layout in OnVisibleChanged before _ActivatePopup. Setting Visible can move focus into the popup, and without user32 it always does. Because nothing marks the chain as focus-saved during that moment, the owning editable combo probably sees its focus leave and closes the list at once. I'll wrap only the Visible = true call with MarkFocusablePopupStack and UnMarkFocusablePopupStack. That keeps the focus-saved window as short as possible, and activation and TopMost then run normally. Changing how the combo reacts to losing focus in general would also affect real focus loss, which should still close the list.

The test should drive the real pointer. It clicks the centre of the combo's element bounds and asserts DroppedDown is true. It then clicks the centre of the "Green" option inside the drop-down content view and asserts the list has closed and Text is "Green".